Throughout the dashboard chart view models and series providers, chart axes are named with the word "telvonex" where "axis" is meant: PrimaryTelvonex, GetXTelvonex/GetYTelvonex, XTelvonexLabel, metricTelvonex, DateTimeTelvonexInfo, and comments like "the provider's X telvonex". It reads as a product name, not a chart concept, so the code is hard to follow. It also collides with the real Telvonex namespace. Every axis-related identifier and comment should say "axis" again. Chart behaviour must not change.

In this chart view model's update path, two axes come from the series provider through GetXTelvonex and GetYTelvonex into metricTelvonex and groupTelvonex. Depending on FlipAxes they are added to XAxes and YAxes. The first of each is then named from CartesianChart.XTelvonexLabel and MetricTelvonexLabel. MinLimit and MaxLimit are captured from PrimaryTelvonex, and PrimaryTelvonex_PropertyChanged is subscribed. The logic is fine; the vocabulary is the problem. "Telvonex" stands where LiveCharts' Axis concept is meant. In one provider file the alias even reads `using Telvonex = LiveChartsCore.SkiaSharpView.Telvonex`, which probably does not name a real LiveCharts type. The name also shadows the Telvonex root namespace inside that file.

I want a pure rename back to "axis", with no change in behaviour. A blind textual replace is out, because Telvonex.EventExplorer.Dashboard is a real namespace and must stay. So I rename identifier by identifier. The base chart view model gets PrimaryAxis and SecondaryAxis. ISeriesProvider and its implementations get GetXAxis and GetYAxis: the DoubleSeriesProvider, with its alias and axisKey parameter, and the DateTime provider, whose field becomes axisInfo of type DateTimeAxisInfo. CartesianChart gets XAxisLabel and MetricAxisLabel. The chart theme gets AxisTickColor and AxisSubTickColor. Here, the handler becomes PrimaryAxis_PropertyChanged, and its definition and the unsubscribe path probably need the same rename. Comments are updated too, so they describe axes rather than "telvonex". Any XAML bindings or serialized settings that refer to these property names still need a check.

The flip and labelling order in this file stays exactly as it is; only names change. A test should build the project and keep the results that already hold. With FlipAxes set for a bar chart, the group axis goes on X and the metric axis on Y. After a load, ClearZoomCommand restores the captured MinLimit and MaxLimit on the primary axis.